The end-to-end test for game 7 taps the middle of the screen five times out of seven. That leaves it barely checking how taps on the left and right positions count toward the score. I want the tap sequence to cover all three positions more evenly, including back-to-back right taps and a closing left tap. The recorded score and best-score record must still come out right, so scoring across every position is covered.

The test starts game 7 through Play.ToGame(7) and plays a tap sequence of left, middle three times, right, then middle twice. It then replays once with a single middle tap and exits. It checks the Panel_Value texts (3, then 0), the Panel_Coins texts (2, then 0), the str_money updates (52, then 53), the record_7 pref, and the final screen. With mostly middle taps, a bug in how left or right taps are handled could easily slip through. I'll change the first round to left, middle, right, right, middle, left, keeping the same 0.5 second waits and the same surrounding waits. That keeps the timing comparable to the current run.

Under the new sequence the first round scores 2 rather than 3, probably because of how the game judges repeated or alternating positions. I need to check that against the game logic rather than just accept what it produces. The Panel_Value sequence becomes 2 then 0. The record_7 pref line and run.Prefs()["record_7"] both become 2. The coin count, the money prefs and the final "screen=03_Choose_Animal coins=53" status stay as they are, because the coins awarded don't change with the round's score here. The replay round is unchanged, so its 0 score still must not overwrite the record. That record check is worth keeping.